The debug cross meant to mark the circle that people are searched in never shows up in the Scene view, so nobody can see where or how large the search area is. The marker should span the full radius on both axes around the search point.

In MainScenePeopleManager, the routine that fills _raycastCache through Physics2D.OverlapCircleNonAlloc also draws two Debug.DrawLine calls to visualise the circle. Each line starts at pos minus a direction and ends at pos plus the opposite direction. Since Vector3.left is the negative of Vector3.right, pos - Vector3.left * radius is the same point as pos + Vector3.right * radius. The same holds for down and up. Both lines therefore begin and end at one point and draw nothing. The query itself is fine; only the visual aid is broken.

The fix is to add the left and down offsets instead of subtracting them, so each line runs from one side of the circle to the other through pos. I could write pos - Vector3.right * radius instead, but adding the opposite direction matches the end point and reads more clearly. Nothing else depends on these lines. A test is hardly worth it for debug drawing. If I want one, it should check that the start and end points are 2 * radius apart on each axis.